The loop in the timekeeping code that sorts extra-type columns into pending (formula) and resolved (no formula) sets uses the generic local names `dataRow` and `text`. A reader has to work out that one holds the config row found for a column and the other holds the config code made by trimming the column name. Please give these locals names that say what they hold, so the loop reads plainly. Behaviour must stay exactly as it is, since payroll-related timekeeping depends on it.

For each entry in ARR_LIST_COLUMN_TMP, the loop drops the last two characters to turn a name like "EX_A1_T" into the config code "EX_A1". It looks that code up in dataTableConfig with Rows.Find on the key ("EXTRA_TYPES", code). If a row comes back with a non-empty FORMULA, the column goes into mPendingColumns. Otherwise it goes into mResolvedColumns with an empty formula. The two locals are declared before the loop and reused on every pass. Their names, `dataRow` and `text`, only say what type they are. The nearby comments already call these things "config rows" and the code, so the names lag behind the comments.

I am renaming `dataRow` to `configRow` and `text` to `configCode`. Both stay declared in the same place with the same starting values, and every use inside the loop changes with them: the Substring assignment, the Find key array, the null check, and all three FORMULA reads. I also thought about declaring them inside the loop, or adding a helper that trims the suffix. That would mean more than a rename, so I am leaving it out. The aim is to change no logic. The comments about the two-column primary key, the SortedList ordering, and Add throwing on a duplicate key stay as they are because they are still true.

Both variables are locals, so nothing outside this method refers to them, and no other file needs to change. The main risk is missing a use, which the compiler would catch. A test should confirm that the sorting is unchanged. Build a config table keyed on (type, code) with one code that has a formula, one with an empty formula, and one column that has no row. Then check that the first lands in the pending list, the second in the resolved list with an empty string, and the third in neither.